The beatline renderer's pooling code is hard to follow because of its variable names. In UpdateBeatlines the loop counter that picks the pool slot is called num. In the setup code, the loaded Beatline prefab sits in a local named gameObject, which shadows the component's own gameObject property. Someone reading the code has to work out that num is a slot index and that gameObject is the prefab, not the renderer's object. I want these names to say what they hold, with behaviour left exactly as it is. The note renderers' pooling code has the same naming problems and should be tidied in the same pass.

UpdateBeatlines walks the pooled beatline slots in order. A counter starts at 0 and runs while it is below BeatlineCount. Each slot shows beat CurrentIndex plus that counter. A beat at or behind minPosition is dropped by advancing CurrentIndex, and the counter stays put so the next beat reuses the slot. A second loop then deactivates leftover slots until it reaches the first inactive one. This relies on active slots always forming a prefix. The counter is called num, and the doc comment even says "slot num always shows beat CurrentIndex + num". So the value really is a slot index into BeatlineObjects, BeatlineTransforms and BeatlineSprites, while its name only says "a number".

The prefab local is the worse case. Inside a MonoBehaviour, gameObject normally means the component's own object. Here it is shadowed by a local holding the result of Resources.Load("Prefabs/Gameplay/Notes/Beatline"). The Instantiate call then reads as if it clones the renderer itself, and it pulls gameObject.transform.rotation from what looks like the track. The code is correct, because the local wins. But it is easy to misread, and easy to break if someone later moves or deletes the local.

I'm going with renames only: slot for the counter and beatlinePrefab for the loaded asset. I considered switching to a for loop, but that doesn't fit. The counter deliberately does not advance when a beat is dropped, and the loop exits early with break. A for loop would hide that control flow or need a decrement inside the body. Pulling the repeated highway.beatTypes[CurrentIndex + slot] lookups into a local is also tempting. I'm leaving that alone so the change stays a pure rename that reviewers can check by eye. I'll update the doc comment and the inline comment about the slot staying put so they use the new name. I'll also normalise the stray spacing in the "num ++" increment in the cleanup loop.

Edge cases are all about making sure nothing shifts. Both loops must use the same variable, because the cleanup loop continues from wherever the fill loop stopped. If I renamed one loop and missed the other, the code wouldn't compile unless a num still existed in scope. Every index into the three parallel arrays and into beatTimes and beatTypes has to change together. That includes the GetBeatlineHeight call and the colour selection for MEASURE and BEAT_WEAK. For the prefab, both the Instantiate argument and the rotation source need the new name. If either were left as gameObject, it would quietly bind to the component's own object and still compile, which is exactly the trap I'm removing.

The same cleanup goes into BaseNoteRenderer. There the backing field lc for Appearance becomes appearance. RenderNotes has parameters named objectIndicies and rendererIndicies, which are misspelled and misleading since they are pools, not indices; they become poolObjects and poolRenderers. That is a protected method with positional parameters, so subclasses calling it should be unaffected. Any call using named arguments would probably still need a check across the project.

No behaviour should change, so a test should pin down the existing behaviour. With a fixed beatTimes and beatTypes sequence and a chosen displayTime, the first N slots should be active with the expected positions, scales and colours. Beats at or below minPosition should advance CurrentIndex. Slots active from a previous frame beyond the new count should end up inactive. A quick check that instantiated beatlines carry the prefab's rotation, not the track's, would guard the shadowing fix.